The main-group and sub-group screen misbehaves once the same group code exists in more than one fiscal year, or once a main group's code is changed. Editing saves to whichever row is highlighted at save time, not the row opened for editing. A changed code leaves that year's sub-groups and items pointing at the old code. Delete and edit act on matching codes from other years too. The sub-group list shows rows joined with other years' groups and keeps stale rows when nothing matches. Deleting a sub-group checks the wrong grid. All of this should be confined to the current year and the row actually being edited.

Right now the edit-save branch re-reads the main grid's current row, parses its first cell as a code, and loads the first `group_asli` row with that code. Two things go wrong. If the user clicks another row while the edit fields are open, the save lands on that other group. And because codes are not unique across fiscal years, `FirstOrDefault` on code alone can pick a row from a different year. The fix for both is already in the form: `_btn_edit_Click` stores `id_tbl_group_asli` in `id` when editing starts, so the save should look the row up by `id` and stop depending on the grid selection.

Changing a main group's `cod` is also unsafe as written. Sub-groups in `tbl_tafkik_group` link to the parent by `cod`, and items in `tbl_tafsil_end` by `id_group_asli`, which holds the same code value. Only the parent gets updated today, so its children are orphaned. Before I assign the new code I will record the old one. Then I update every `tbl_tafkik_group` and `tbl_tafsil_end` row that carries the old code and belongs to `frm_login.id_tbl_sale_mali`. Other years keep their own copies of the code and must not move. All of this goes through one `SaveChanges`, so the parent and its children change together. I would rather do this than block code edits outright, because the code field is editable on purpose.

The year filter is missing elsewhere as well. Delete gathers every `group_asli` row with the selected code and removes them all, so it wipes that group from every fiscal year. Edit-start can load another year's row and then store the wrong `id`. Both queries need a second condition on `id_tbl_sale_mali_FK`. That matters even more now, since the save step trusts `id`.

The sub-group loader joins `tbl_tafkik_group` to `group_asli` on `cod` but filters only the sub-group side by year. A code that exists in several years therefore produces duplicate rows, one per matching parent. Adding the year filter on the group side removes them. I will also project the parent's code as `cod_group_asli`. The other thing to fix here is that the grid is only assigned when the result is non-empty, so moving to a group with no sub-groups leaves the previous group's rows on screen. An empty result has to be assigned too, and the comment should say the grid clears.

`btn_delete_faree_Click` guards on `dg_group_asli.SelectedRows != null`. That is the wrong grid, and a collection property that is effectively never null. The body then reads `dg_group_faree.CurrentRow.Cells[0]`, which throws when the sub-grid is empty. The guard should check `dg_group_faree.CurrentRow` for null, because that is the row actually used. The comment claiming the mismatch needs to change to match.

For tests, set up two fiscal years that share a main-group code, each with sub-groups and items. Then check the following:
- Editing the code in the current year moves only that year's sub-groups and items to the new code, and the other year is untouched.
- Opening an edit, clicking a different row, then saving changes the originally opened row.
- Deleting removes only the current year's group.
- The sub-group grid shows no duplicates, and it empties when the selected group has none.
- Pressing delete on an empty sub-grid does nothing and does not throw.